When an item's measured content (its texts plus top and bottom spacing) is taller than itemSize but the sum is still below the item's current height, the item gets reset to itemSize. Its content is then clipped or overlaps its neighbours, even though the method reports the larger height. The item should never shrink below its measured content.

The method adds allHeight, bottomHeight and topHegight into curHeightTop. In the else branch it sets the RectTransform's sizeDelta.y to itemSize, no matter how large curHeightTop is. The comment spells out the inconsistency: the item is reset to itemSize, yet the larger of the two values is returned. So the layout probably positions the next item using curHeightTop, while the item's own rect stays at itemSize. Text that runs past itemSize then spills outside its own rect.

The smallest fix is to set size.y to whichever is larger, curHeightTop or itemSize, in that branch. That matches the value the method already returns. I am not changing the branch condition, because it still decides when a reset happens. I also reword the comment so it says the reset never goes below the sum. A test should cover the 40 + 60 + 0 + 10 = 110 case with itemSize under 110 and a current height over 110, and expect sizeDelta.y to be 110. It should also check that a sum below itemSize still gives exactly itemSize.